The sound manager that the main scene builds has only two audio channels. When several sounds overlap, such as toy collision hits, button press and release clips and background effects, one of them gets cut off or cannot play. The scene should give the sound manager a third channel so more sounds can play at the same time.

In MainScene the GestoreSuoni object is created by Host.Create with two AudioSource components. Its canali array is then filled from GetComponents<AudioSource>(), so the manager only ever has two channels to hand out. With more overlapping sound sources in the scene, two is too few. The natural fix is to add one more typeof(AudioSource) to the same Host.Create call. Because canali is taken from GetComponents, it picks up the third source with no other change. I don't want to build extra sources at runtime or hard-code the count somewhere else, because the component list already is the single source of truth.

How GestoreSuoni chooses a free channel still needs a look, to make sure it works with any array length and does not assume two. Tests that read canali[0] off the Singleton instance should keep passing. A test should check that the manager has three channels and that overlapping plays do not stop one another.